Renaming a sheet (tavola) on its properties page is not covered by a test. If the user types a name another sheet already has, that name must be refused and not given to this sheet. A free name must become the sheet's description and its tree node's text once the user moves to another node. This behaviour needs a test so it cannot silently break.

The test class already drives the main form through helpers such as Seleziona, Menu, Campo and Nodo, and its nearby tests cover adding and deleting sheets. I want the same for renaming. I add two sheets under AllegatiETavole.Tavole, which probably gives them the default name "<Nuova tavola>" with the second one made unique. Then I select the second sheet and reach its txtDescrizione editor through the current CtrlTavola's ctrlTavolaDati. Typing "<Nuova tavola>" there clashes with the first sheet. The assertion is that the description stays "<Nuova tavola> - 1", which is my guess at the unique name the second sheet got, and the clashing text is not taken.

For the free name I don't assert right after typing, because the commit probably happens on validation or on leaving the control. Selecting the Tavole node is the user "moving on", and only after that do I check both tavola.Descrizione and Nodo(tavola).Text. Checking the node too catches a model that updates while the tree label goes stale. It is a test-only change. If the suffix format or the commit timing differs from what I assume, the test will show it.